When a boss's timer runs out, or the defense generals are cleared, the tests only check that the game's monster bookkeeping forgets them. They should also prove that the monster objects actually leave the scene after their death animation and that the boss HP bar goes away. Otherwise leftover objects would go unnoticed.

The boss-timeout test sets `Town.boss_time_remain` to 2, runs 70 frames, and then asserts `WaveType.Normal` and `Boss()` null. `Boss()` probably reads `Town.monsters`, so it passes as soon as the entry is dropped, even if the GameObject is still alive. I will take a reference to the boss from `Town.monsters` before the timeout. After the frames I will assert `boss == null` with Unity's overloaded equality, because `Assert.Null` checks plain reference null and would miss a destroyed object. I will also check that no "BarBossHp(Clone)" can be found through `Example.Commands.Find`.

The generals test has the same blind spot: filtering `Town.monsters` says nothing about objects that linger once they are removed from the list. Searching every live `MonsterManager` with `FindObjectsOfType` catches them. The altar image and main menu tweens are played by id, so the test scene needs matching tween components for those ids to resolve, and the scene builder gets some.